The RXL import code has small bits of noise that make it harder to read. Serial numbers passed to TryAddRelatedObject are cast to uint even though the cast appears redundant. I want this tidied up without changing import behaviour, so that analyzer warnings and reviews focus on real problems.

In the profile view and linestring import paths, each object gets a generated name and is then registered with TryAddRelatedObject(rawDataBlock, (uint)...SerialNumber). The explicit cast looks unnecessary. SerialNumber is probably already uint, or at least implicitly convertible to the parameter type, so I will drop the cast and pass SerialNumber directly. If the compiler rejects that, the types differ and the cast is doing real work. In that case I should look at the types instead of forcing it.

This is part of a wider tidy-up of the RXL parsing code. In the template code, Double.TryParse results stored in one-use locals such as stationDistance, horizontalDistance, verticalDistance and grade move straight into the if conditions. The throwaway uints array for inst.Levels also goes away. None of this should change output. The existing import tests, or a round-trip import of a sample RXL file, should still produce the same names, serial-number links and template values.